Tidy up the ad-availability checks in the vitrine screen. The gift button handler and the unlock-bottle path for ad-group players each store the rewarded-video singleton in a local variable that is used only once. The aim is leaner, more readable code with no change in behaviour.

Right now OnBtnGiftClick, and the ForAds branch of the bottle-unlock logic, both assign RewardVideoAds.Instance to a local rewV and then call rewV.IsLoaded() straight away. The local is not used again in either place, so it only adds a line and a name to keep track of. I plan to call RewardVideoAds.Instance.IsLoaded() directly in the condition. Instance is read once either way, so the AppAnalytics.VideoAdsAvailable calls and everything guarded by the condition behave as before. The rest of each method should still get a look to confirm rewV is not used further down.

The same kind of cleanup fits in CurrencyAnimating, where timeStarted is assigned from Time.time and, as far as I can tell, never read before the coin-particle loop. I'll remove it. No new test is needed. The existing flows for the gift button and ad unlocks should still log the same analytics events when an ad is loaded.